Across the SettingPribors code, string-building and lookup expressions are cluttered with redundant conversions and wrapping. There are `.ToString()` calls on values that are already strings, empty-string prefixes, extra parentheses around plain member access, object casts in `Array.Copy`, and a `Convert.ToInt32` on an integer index. The clutter makes the minute/hour list text, key lookup and status/print lines harder to read. I want these cleaned up so the code reads plainly, with exactly the same displayed text and behaviour as today.

In this file, the list-filling code builds item text for the " мин." case as beginPrefix plus a conditional that yields either "" or hour + " ч.", and then calls ToString() on that result. The conditional already produces a string, so that call does nothing. The "" and " сек." branches write `(i).ToString()`, where the parentheses add nothing. In the key-lookup code, `(pribor._arrKey).FindIndex` and `(DGVKey.RowsHierarchy).Items.Count` wrap plain member access in parentheses. None of this changes results; it is only noise.

I'll strip exactly those redundancies and nothing else. I'm deliberately not touching the hour/minute arithmetic. The odd spacing stays, with no space before the minutes. So does the use of valueStep*5 in the second loop, which its comment says needs valueStep other than -1. Those are behaviour, not noise, and a cleanup pass shouldn't mix them in. String concatenation in C# converts the int remainders on its own, but I'll keep the explicit ToString() on the numeric parts to keep the edit minimal and obviously equivalent.

The same pass applies elsewhere in the project. The "Гранит-" status and print lines get the same conditional-ToString removal, plus the extra parentheses and trailing "" on the print line. The `"" + (...).ToString()` dataRow cells lose their empty prefix. The `Array.Copy` call loses its (Array) casts, and `Convert.ToInt32(cbe.SelectedIndex)` becomes a direct comparison, assuming SelectedIndex is already an int, which I should confirm. A check should pin down that the item texts are unchanged: 135 minutes must still read "2 ч.15 мин." with the prefixes around it, and under 60 must show no hour part. The Гранит caption and serial print must also be unchanged.